When the settings file is malformed, the error dialog appears with an empty message, so the user cannot tell what went wrong. Separately, switching settings profiles does not carry over the UseApi option. Both should behave as expected: a clear message naming the file, and UseApi applied with the other settings.

In the catch block that handles a failure to read the configuration, MessageBox.Show is called with an empty string as the message. The user gets a dialog titled "エラー" with nothing in it, and the method returns 2. I want the message to say in Japanese that the settings file format is invalid. It should also include the file name, taken with Path.GetFileName(ConfigName). That keeps the dialog short and avoids showing a full path. Path has to be usable in this file, so I should check that System.IO is imported. The return code stays 2.

In the method that copies fields from another settings object s, Sound, SoundFile and SoundVolume are assigned but UseApi is not. So UseApi keeps its previous value whenever a profile is loaded. I'll add UseApi next to the sound fields, before the profile-1 branch. A test should load a profile whose UseApi differs from the current value and check that it is applied.